Starting and stopping socket servers on this Android NanoHttpd service is not reliable when the calls overlap. Start and stop requests run on background threads, and the service keeps its running servers in a plain dictionary keyed by port. Two starts for the same port, or a start racing a stop, can corrupt that bookkeeping or bind the same port twice. I want start and stop to behave as if they ran one at a time. A port should end up with at most one recorded server, and the existing success and failure results should stay as they are.

Right now the start path checks `this.Servers.ContainsKey(port)`. If the port is missing, it builds a `NanoHttpdServer`, calls `StartPool(MaxServerThreads, 0)`, and only then adds the server to the dictionary. The stop path checks for the key, calls `Stop()`, sets `Success`, and then removes the entry. Both are check-then-act sequences on a `Dictionary<int, NanoHttpdServer>`, and that dictionary isn't thread-safe. Starts and stops run on background threads. Two concurrent starts on one port can both pass the check. Both then try to start a server, and one `Add` throws on the duplicate key after its server is already running. That leaves an unrecorded live server. Concurrent mutation can also simply corrupt the dictionary.

My fix is a private lock object, `serversLock`, taken around the whole check-start-record sequence and the whole check-stop-remove sequence. I considered a `ConcurrentDictionary`, but it wouldn't close the gap between the check and the start. The server has to start before it is recorded, so that a failed start leaves no entry, and a concurrent collection gives no atomic "start then insert" operation. A dedicated private object is better than locking on `Servers` itself because `Servers` is created lazily on first use. That lazy creation probably needs a look too, so that it only ever happens inside the lock.

The existing semantics have to survive. A port that already has a server still yields `Success` false with no `Exception`. Stopping an unknown port still yields `Success` false with no `Exception`. A failed stop keeps the port listed, and a failed start records nothing. Holding the lock while `StartPool` or `Stop` runs serialises other ports as well. I accept that, since these calls are rare. Stop in particular may block while connections close.

A test should fire many concurrent starts at one port and confirm exactly one reports success and the others get false with no exception. It should also interleave starts and stops on one port and confirm the dictionary stays consistent with what is actually listening.